When I pick an upgrade slot in the garage's upgrade grid, the info panel that opens does not reliably show that slot's upgrade. For tires it can even push its own stale choice back into the game state, so confirming may charge for the wrong upgrade. The panel should show the picked slot.

InitUI builds the info panel from its own UpgradeItemCount field. It never reads the slot that ConfirmUpgradeItem probably stores in GameManager.Instance.UpgradeItemCount. The "corner" branch makes this worse: it writes the local value into GameManager, overwriting the player's pick. The new ConfirmPurchase code prices upgrades from game.UpgradeItemCount, so that stale value would pick the price and the next level. The fix is to load UpgradeItemCount from GameManager at the top of InitUI, before any branch runs. That way corner, speed, accel and brake all index their arrays by the same chosen slot.

I could just drop the write-back in the corner branch. But the local field would still be stale for the title and description lookups. Once the field is loaded first, the write-back copies the same value back and does no harm. I keep it and remove its comment, which no longer describes its purpose. A test should pick a slot other than 0, check that infoTitle shows tireNameArray at that slot, then confirm and check that the cash drops by that slot's cornerCostAmounts entry.